The issue 9 tests check stock, profit, ledger lines and the trial balance only by writing rows straight into the tables with SQL and reading the views back. They never run the code the purchase and credit-sale screens use on Save, so a fault in how stock or ledger entries are posted would go unnoticed. Stock and ledger posting should be tested through the application's own posting helpers, on a company database copied from the shipped template. The view tests should keep only what that posting coverage does not already exercise, so the same behaviour is not asserted twice.

Today the view test class has a Fact, VoucherOnTwoAccountsGivesLedgerLinesAndTrialBalance. It inserts ledger entity types, an ac_under head, a group and two accounts, then three ledger_tran_tbl rows by hand: an opening debit of 200 and a receipt voucher of 500 across the two accounts. It then reads vw_ledger_tran for that voucher, totals DR minus CR per account through vw_trailbalance_report, and checks the [name:2] column. This shows the views join correctly. It shows nothing about whether PropGetSet writes those rows correctly, because the test writes them itself.

I am moving the posting coverage into its own test class. That class copies galnotix_db.s3db into a temp file, points PropGetSet.Server at it, calls CreateStock, DeleteStock, UpdateStock and DeleteUnusedStock the same way the screens' Save does, and calls CheckUpdateStock as the sales line check does. It then reads vw_stock_current to check what each batch has left. Its header says it covers ledger posting for issue 9 as well, so the hand-written ledger and trial balance Fact here becomes a weaker copy of what it checks, and I remove it. I still need to confirm that the posting class really asserts the trial-balance totals and the account-head name, so that nothing is lost. The stock and profit Fact in this class stays, since it covers vw_stock_tran and vw_profit_report. I am also changing the section comment to say that the posting itself now lives in PostingTests.

To make the helpers callable, PropGetSet's stock and ledger partial files must compile in the test project. They import WPF and Syncfusion namespaces they never use, so the test stubs need empty namespace declarations for those. PropGetSet.OpenYoutubeHelp also needs a do-nothing System.Windows.Forms Help and HelpNavigator. Because the helpers use the static PropGetSet.Server, the new class goes into the PropGetSet collection so it does not run in parallel with other tests that set that field.

The posting tests should pin down the batch-draw rules. A sale takes from the picked batch first and then from the oldest batch. With no batch picked, it takes oldest first. Selling the exact remaining stock passes the check, and selling one more fails. A purchase line cannot drop below what has already been drawn from it. Re-saving a bill must void its old draws and not leave any behind.